Under Mono, when the app restarts because the tank settings dialog is closing, the old tank views are never really closed while that dialog holds the main window. Their old panels keep painting the old gauges. Disposing the view manager should free the views completely so that no stale gauges show.

Today LNGTankViewManager.Dispose only calls Close on mMultiTankView, mSingleTankViewLTD and mSingleTankViewNoLTD when disposing is true, and each call is guarded by a null check. Close normally disposes a form that is shown modelessly. Under Mono, though, a form is not closed while a dialog holds the main window, and that is exactly the case during a restart from the closing tank settings. The views survive, and their panels keep drawing gauges bound to the old state. Calling Dispose right after Close releases the views' resources either way. It is harmless on .NET, because disposing an already disposed form does nothing. I keep Close first so the normal closing path still runs where it works.

mSingleTankView sits in the block between these views. I still need to check whether it needs the same treatment. A test should drive the restart from the settings while a dialog is open and assert that the old views end up disposed. Since handlers there may await, the test probably needs the Windows Forms synchronization context helper so that continuations run on the test thread's message loop.